Every call site that turns a native return structure into a wrapper object casts its handle to IntPtr or its type field to an enum before passing it to DTS_ObjectMapper.createObject. This clutters the wrappers and repeats the same casts many times. The mapping calls should pass the structure's fields straight through, with the same result as before.

In this file, three getters (the DtsDbConfigurationItem, DtsValue and DtsError ones) each call DTS_ObjectMapper.createObject((IntPtr)c_val.m_handle, c_val.m_type) and then apply `as` to get the wrapper type. Other wrappers repeat the same pattern, sometimes casting m_type to TypeEnum or MCDObjectType instead. The explicit conversions suggest the field types and the mapper's parameters used to disagree. If createObject, or the native result structs, now take these field types directly, the casts are only noise. I would probably rather remove them everywhere than keep them as harmless leftovers, so the mapper's signature is the single place that defines the contract.

Each change is only an argument expression. The `as` casts, the exception checks and the null-on-mismatch behaviour stay as they are. I still need to check that m_handle and m_type really match createObject's parameter types, or convert implicitly, in every struct that reaches these calls, including the files I have not gone through yet. Overload resolution could also pick a different createObject once the casts are gone. A test should confirm that a known handle and type still map to the same wrapper, and that a type mismatch still yields null.